Follower gender is compared inconsistently: the multiplayer combat loader checks `Gender.F`, while other code checks `Gender.Male`. The follower gender enum needs clear, consistent Male/Female naming, separate from the player's own gender, so comparisons read the same everywhere.

In CombatLoaderMulti, each of the four spawn paths starts `isMale` as true. It sets it to false when `f.followerGender == Gender.F`, and that choice picks the troop model. CombatLoader and NodeTrigger instead compare against `Gender.Male`. The follower gender type is being renamed to `FollowerGender` with `Male` and `Female`. Alongside it, other enum members are renamed too, such as `FollowerState.Default` to `Normal` and `Ethnicity.Yanacona` to `Aztec`. So every reference in this file has to move, or it stops compiling. I keep the per-site checks and change only the names. I don't fold them into a shared helper, because CombatLoader tests "not Male" while this file tests "is Female". If the enum ever gains a third value, those two rules would disagree.

For now I preserve each file's existing semantics rather than unify them. Every other file that still names the old gender type or its members needs a look before this builds. A test should confirm that a female follower in multiplayer combat gets the female model and a male follower gets the male model, in both the player and enemy spawn paths.